Holding jump gives a normal character an unlimited boost, because the sustain timer never runs out. A jetpack character, meanwhile, loses its sustained thrust after a while. It should be the other way round: normal jumps cut off after a limited time, and a jetpack keeps thrusting for as long as jump is held.

In JumpSustain, holding jump adds jumpSustain to the upward velocity, capped at maxJump, and a jumpTimer of zero stops the boost. The decrement of jumpTimer sits under `if(jetpack)`. That means the timer only runs down when the jetpack is on. A plain jump never reaches zero, so it can keep climbing for as long as the button is held. The doc comment says the same backwards thing: "only jetpack mode counts the timer down."

The smallest fix that gives the intended behaviour is to invert the condition to `!jetpack` and reword the comment to say a jetpack never counts down. I'd rather not add a separate jetpack code path. The decrement is the only place the two modes differ here.

One edge case: with a jetpack the timer is never reduced, so sustain depends only on whatever value it already had. If it starts at zero, the jetpack gets no boost. How the timer is reset on landing or jump start probably lives elsewhere and still needs a look. A test should pin down that a non-jetpack hold stops boosting after the timer's frames, and that a jetpack hold never does.